The battle screen code is hard to read because of its local variable names. In the skill-target hiding logic, the loop over `teamStatus.OpponentList` calls each entry `encroacher`, which does not match the list it iterates. In the battle queue repositioning code, every loop uses a different throwaway counter and object name (`j2` through `j5`, `q2`, `qi`, `qn`, `q4`, `q5`), which makes the near-identical loops look unrelated. I want these locals renamed to plain, descriptive names so the code is easier to review and maintain. Behaviour must not change at all.

This is a readability cleanup in Battle_MB. The neighbouring MonoBehaviours get the same treatment: vague or misspelled locals like `cardBox`, `fileBox`, `a1`, `obj1`, `iamgeID` and `compentData` become clearer names. Nothing about runtime behaviour is meant to move.

Two spots in Battle_MB need attention. The first is the skill-hiding block. It iterates `teamStatus.OpponentList` twice, once calling `HideCardBoxForSkillTarget` and once calling `HideCardBoxForSkill`, and both loops name the element `encroacher`. The list is opponents, so I will call the element `opponent`. Each foreach variable is scoped to its own loop, so using the same name in both is legal C# and leaves the call order unchanged.

The second spot is the queue repositioning switch. Depending on the `DBPosState` case, it shifts queue GameObjects up or down. Each branch finds an object with `FindBattleQueueByIndex`, calls `MoveTo` on the y axis using `_QueuePos` at some offset, and writes a `TempIndex`. After the switch, a final foreach over `_QueueCreator.GetAll()` copies any non-zero `TempIndex` into `Index` and resets it to 0.

Every for-loop there uses its own counter, `j2`, `j3`, `j4` and `j5`, and its own object name, `q2`, `qi`, `qn` and `q4`. The closing foreach uses `q5`. I suspect the distinct names were there to avoid collisions, but C# doesn't need that here. Each for-loop counter and the GameObject declared inside the loop body are scoped to that loop. The loops sit in separate case bodies, or in separate if/else-if branches inside the Change case. The final foreach comes after the switch has closed. So I can use `i` for every counter and `queue` for every queue object. That makes the repeated shape obvious: the same move-and-retag step with a different range and offset.

Before settling on these names I need to check for clashes in the enclosing scopes. The method already has `battleQueue`, `index`, `nextPos` and `maxIndex`, plus a lambda parameter `q` in the `maxIndex` scans. None of those is `i` or `queue`. C# forbids a nested local from reusing a name that an enclosing scope declares anywhere in that scope. So I still need to look over the whole method for an existing `i` or `queue` higher up, including any in the parts of the switch I'm not editing. The compiler will catch it if there is one, but it's cheaper to check first. I could pick a more specific name like `queueItem`, but `queue` reads fine next to `battleQueue` and doesn't shadow it.

The edge cases are the exact bounds, and they have to stay unchanged. These include the `<=` against `maxIndex` and the `< index` in the backward branch. They also include the `i - 2 < 0` guard with `continue`, the `_QueuePos[i - 2]` and `_QueuePos[i]` indexing, and the `+ 1` and `- 1` on `TempIndex`. I'll replace names one for one and leave every expression and literal as it is, including the 0.2f and 0.25f timings and the delays.

Since nothing behavioural changes, there's no new test to write. A successful compile of Battle_MB plus a quick run through queue insert, remove and position-change in a battle is enough. That run should show each queue entry ending at the same y position with the same `Index` as before. The other renamed files need the same compile check.